In stage 25, the clear door's end-of-animation callback is registered by wrapping `DoorFinished` in an explicit `EventDelegate.Callback`. That wrapper is redundant noise. The registration should pass the method directly, so it reads like ordinary delegate wiring, with the door-finished behaviour left unchanged.

At present, `GameStage25` gets the clear door's `Animator` from the background object "単独部屋06"/"クリアドア". It then calls `AddEvent` on its `AddEventDelegate` component with `new EventDelegate.Callback(DoorFinished)`. The comment above the call says `DoorFinished` is fired by an animation event at the end of the door clip, so the ending starts only once the door has fully lowered. The explicit construction adds nothing. C# converts a method group to the matching delegate type on its own, so passing `DoorFinished` yields the same delegate.

This only holds if the compiler resolves that conversion without doubt. I still need to check `AddEventDelegate.AddEvent` for overloads that also accept another delegate type with a compatible signature. Such an overload would make the bare method group ambiguous, or bind it to a different overload. If `AddEvent` has only the `EventDelegate.Callback` parameter, nothing else needs to change. A quick play-through should confirm that the ending still begins only after the door animation finishes.